Local variable names in the main-window model and view-model code are misleading or cryptic. In the delete logic, the Yes/No button setting is named as if it were OK/Cancel. A picture-panel manager has a name that hints at the wrong class, and loop counters use a parameter-style prefix. The view-model classes use opaque abbreviations, numbered names like bitmap1 and g1, and capitalized locals. I want these locals renamed so each name plainly reflects its type or purpose and follows normal lowerCamel style, with no change in behavior. That makes the delete and display paths easier to read and review.

The delete routine's Exec method declares mb_btnOC and sets it to MessageBoxButtons.YesNo. Every confirmation dialog then checks for DialogResult.Yes. The name suggests an OK/Cancel box, so a reader has to stop and check which buttons the dialog really shows. That matters because the comparison against Yes is only correct for a Yes/No dialog. The name should say YN to match the value and the test that follows it.

The same method has two places where it resets the square picture panel through a local called psbfmMan. The "fm" part reads like the full-view manager, PicBoxFullMan, but the type is PicBoxSquaMan. I'll call it picBoxSquaMan, the type name in lowerCamel. The view model that switches list status already holds instances of both managers, so the same naming works there. With picBoxSquaMan and picBoxFullMan side by side, the two can't be confused.

In the helper that deletes by capture ID, every loop uses pCnt as the index. The "p" prefix in this code marks parameters, as in pCaptureIdList and pListStatus, so a loop variable with that prefix is misleading. Plain i is the ordinary choice for a short index loop. I thought about switching these loops to foreach, which the code clearly allows. I'm not doing it, because this work is naming only and I want each edit to be a mechanical rename that keeps control flow exactly as it is. That includes the continue and break statements inside the switch on lenCap, and the branches for lengths 6, 8 and 14.

The view-model files need the same treatment. mImgBtnMan, mapsm and mapfm become imgBtnMan, picBoxSquaMan and picBoxFullMan. The grid helpers mdtgyMain, mdtgmSub, mdtgmMain and mdtgtSub become dgvYear, dgvMonth and dgvDay, which match the dgvYear, dgvMonth and dgvDay locals the model already uses. In both DrawImage methods, bitmap1 and g1 become bitmap and g, since there is no second bitmap to tell apart. The local TblCap is capitalized like a type and shadows the naming of TblCapture, so it becomes tblCap.

The edge cases are all about scope. Each rename has to cover every use inside its block, including the reads of bitmap.Width and bitmap.Height in the window-fit code. I also need to check that no new name collides with another local or field in the same scope. For example, picBoxSquaMan is declared in two separate if blocks in the delete model, and each declaration has to stay within its own block. Any other files with the same patterns probably deserve the same sweep, and I'll look for them. String literals, message text, captions and method calls stay exactly as they are.

There is no behavior to test as new. The build compiling cleanly is the main check that every reference was renamed. A light check on the delete flow would be to confirm that the year, month, day and single-item confirmations still show Yes/No buttons, that answering Yes still deletes the selected records and files, and that deleting the last item today still resets the image panel and shows the no-data button state.